When an update gets rolled back, a registry key that did not exist before the update should disappear completely. Today, if the update created subkeys under that key, restore leaves the key and its subkeys behind. That leaves partial uninstall entries from an update that never finished.

In UpdateRecovery's restore, any journal item recorded as not present is handled with hive.DeleteSubKey(item.Path, false). That call removes only a key with no children. If the key has a subkey, the deletion fails, so an update that created the uninstall key and then something beneath it leaves the whole subtree in place. Switching to DeleteSubKeyTree with the same "don't throw if missing" flag removes the key and everything under it. The item was absent before the update, so nothing under it can be prior state worth keeping. Present items still go through CreateSubKey as before.

In RecoveryTests I'll add an empty UninstallKey\Sub before restoring. Rather than checking only the exit code, I'll assert the full (0, "", "") result, so a failed deletion that gets reported on stderr also fails the test. I'll also check that the directory backing UninstallKey in the fake box no longer exists, not just that its values are null. The existing second-restore check stays as it is.